The update download location is hard-coded into the main program class, so the app always checks a single fixed version path and any change needs a rebuild. The update location should be configurable through application settings. Separately, the default effect and component loading no longer compiles cleanly because the short type names Effect and Component are ambiguous.

Right now sm_downloadUrl is a const string baked into the class and points at one specific version path. That path is stale as soon as a new release ships, and retargeting it means recompiling. I'll read it from Properties.Settings.Default.UpdateUrl instead. A const can't take a runtime value, so the field becomes static readonly, which is fine as long as nothing uses sm_downloadUrl where a compile-time constant is required. That still needs a check, such as attribute arguments or switch cases. The UpdateUrl setting has to exist in the settings file with a sensible default. I should also decide what happens if it is empty. Probably the update check should fail quietly rather than throw.

In the loop over DefaultEffects and DefaultComponents, the bare Effect and Component names now resolve ambiguously, probably because of the using cleanup going on across the project. Component in particular is likely to clash with other types of that name. I'll fully qualify both as FenriVel.Domain.Framework.Model.Domain.Model types rather than add an alias. A test should confirm the packaged plugins still get their ClassPath, SWF name and ID, and that the URL comes from settings.